Several classes in the protocol library have member names whose type prefixes don't match their declared types. In the job marker class, the backing field and the constructor parameter carry an "s" (short) prefix but are really unsigned shorts. This makes the bit-manipulation code misleading to read, since signedness matters when shifting and masking. The job marker's naming should follow the same prefix convention the rest of the library is being brought in line with. All observable behaviour must stay exactly as it is.

JobMarker packs three things into one ushort backing field: a marker type in the top bit via IdMask, a Percent in the bits above 8 via PercentMask, and an Object in the low bits via ObjectMask. It also exposes the raw word through Value and takes it in the constructor. The field is called m_sValue and the constructor parameter psValue. In this codebase an "s" prefix means short, as with m_sMotfDirection and m_sXOffset elsewhere. A reader of code that shifts by 15 and casts through sbyte could reasonably assume a signed field, and that affects how they reason about the top bit. The same cleanup is fixing other mismatches, such as m_iServoConfig becoming m_uiServoConfig and m_sLaserPower on a double becoming m_dLaserPower, so I'll use the "us" prefix here to match m_usSysTime and m_usInterlockConfig.

This is a pure rename: m_sValue becomes m_usValue everywhere in the class, and psValue becomes pusValue. I'm not touching the masks, shifts or casts, so what the getters and setters return is unchanged. I'm deliberately keeping this pass to naming so it stays easy to review.

The field is private, so its rename only matters if something reaches it by name. Reflection or a field-based serializer would, and that probably deserves a quick search. The constructor parameter is public surface, so any caller using a named argument psValue would stop compiling; I need to search for that. For tests, I'd construct JobMarker from a few raw words and confirm that Value round-trips, and that Id, Object and Percent read back the same as before.